In Locomotion3DCurves, the low-speed steering and braking curves use hard-coded literals. Steering starts from 5.0 even though a LOW_HANDLING_MIN/MAX range exists, and braking uses 1.0 plus braking times 2.0. Low-speed behaviour should come from the same named range constants as the top-speed values, so tuning those constants actually takes effect.

The steering curve builds `tmp` as 5.0f plus the handling parameter scaled by (LOW_HANDLING_MAX - LOW_HANDLING_MIN). So the span already follows the constants, but the base does not. If LOW_HANDLING_MIN is ever changed, the curve's start no longer matches its range. Braking is worse: `maxBrakeValue1` is gripFactor times (1.0f + braking * 2.0f), a fully literal range. The top-speed value `maxBrakeValue2` right after it already uses TOP_BRAKE_MIN/MAX. Both low-speed values also feed the top-speed terms, since `maxSteerAngleMin` subtracts `tmp` and `maxBrakeValue2` subtracts `maxBrakeValue1`, so the literals leak into those results too.

I'll write both low-speed values in the same min + parameter * (max - min) form as the top-speed terms. That means using LOW_HANDLING_MIN for the base and adding LOW_BRAKE_MIN/MAX, which I probably need to declare beside the existing constants. To keep current feel, LOW_BRAKE_MIN should be 1 and LOW_BRAKE_MAX 3. I still need to check what LOW_HANDLING_MIN is set to: if it isn't 5, steering changes. A test should pin `tmp` and `maxBrakeValue1` at handling and braking of 0 and 1.